In the discount tier wizard running under Mono, ticks made on the minor-category discount grid after switching to a different major category are lost. The user picks another major, ticks a discount for one of its minors, finishes the wizard and confirms saving changes, yet no discount row is stored for that minor and tier. Switching the major also drops the check-box headers on the discount columns. Changing the major and then ticking discounts must work, with the ticks saved, and a Mono test should cover this so it cannot quietly regress.

When the major category changes, DiscountTierEnterDiscounts builds a new DataView over the shared DiscountDataTable, filtered on MajorId, and sets it as the DataSource of dgvDiscountMinor. Under Mono, a new data source regenerates the grid's columns. The DataGridViewCheckBoxHeaderCell headers on the discount columns (index above 3) are replaced by plain headers, so the cast to that header type and the header wiring after the swap no longer do what they should. Ticks made against the regenerated columns then never reach the save, and nothing lands in the MinorCategory.Discounts table.

The fix I want is to keep the bound view and only change its RowFilter to the new major's Id. Columns and headers survive, and edits still go to the shared table, which the existing comment says they should. Rebuilding the headers after every swap would also work, but it fights the framework on each change and is fragile. Filtering in place needs one follow-up. The loop that calls UpdateState and hooks CheckBoxClicked runs on every major change against the same header objects, so without a matching RemoveHandler before the AddHandler, the handler stacks up and a single header click fires it more than once. This assumes the grid already holds a DataView as its DataSource before this branch runs. That is probably set up when the table is first bound, but the cast depends on it, so I still need to check that.

For the test, I use the existing WizardDriver pattern. I create a concept with a major "Drinks", a minor "Soda" and a "Staff" tier, then run DiscountTierEnterDiscountLevels in modify mode. The test advances one page, sets cmbMajorCategory.SelectedIndex to 1, clicks row 0, column 4 of dgvDiscountMinor, calls EndEdit, advances again and clicks cmdSaveChangesYes. It then asserts exactly one row for the tier and Soda with DiscountNumber 1 and DiscountAllowed 1. Column 4 is the first check-box column, the first index past 3.

The shared ClickCell helper has to change. It currently sets CurrentCell before sending the synthetic mouse messages. In this scenario the grid has just been re-filtered and may not be laid out yet, so GetCellDisplayRectangle could return an empty rectangle and the click would land at the wrong spot. Pumping Application.DoEvents first lets layout settle. I also want the helper to be just a click, so a test shows the real sequence of a user clicking a cell. Making the cell current beforehand could hide problems or interact oddly with the check-box edit.

The existing button-selection test relies on CurrentCell being set before each click, so I move that step into the test, looping over rows 0 and 1. Its behaviour stays the same and it still expects "You have selected 2 buttons."